In the two skill description helpers of IgSkillDescription, the local that holds the localized description text is called `tag`. That is misleading, because it is the translated string, not an IgLocalizationTag. Rename it so readers don't confuse the text with the localization key. Behavior should stay exactly the same.

Both methods return string.Empty when the skill is null or has an empty id. Otherwise they build an IgLocalizationTag, either through GetSkillDescTag(skill) or by prefixing "DESC_EFFECT_" to the upper-cased id. They pass that tag to IgLocalization.GetString and store the resulting string in a local named `tag`. That local then goes to ParseSkill, whose parameter is already called `desc`. So within a single line "tag" names both the key and the text looked up from it, and that is the confusion I want gone.

I'll rename the local to `desc` in both methods, which matches ParseSkill's signature. I'll leave the IgLocalizationTag construction inline rather than extract a shared helper, because the two methods derive their keys differently. Nothing outside these method bodies references the locals, so nothing else needs to change. No new test is needed; the existing output must stay identical.